Printing or exporting the monitor with several visible trends builds one temporary image per trend and never releases it. Each export therefore holds onto GDI/bitmap resources until garbage collection runs. Repeated exports can exhaust GDI handles or memory. Each temporary trend image should be released as soon as it has been drawn onto the combined picture.

Both the full-print path and the range-print path loop over `this.trends`. For each trend whose `Visibility` is `Visibility.Visible`, they call `PrintToImage(w, h)` or `PrintToRangeImage(w, h)` and draw the result into row `index` with `g.DrawImage`. The returned `Image` is held in a local variable and then dropped, so its native bitmap lives until a finalizer happens to run. With many trends or frequent exports, that probably explains the handle and memory growth.

Each of these bitmaps is used only once, to be copied into the composite, so I can wrap each one in a `using` block. That disposes it right after `DrawImage`, and also on an exception. Disposing the images after the loop, or caching them, would only keep more of them alive at the same time. I still need to check that `PrintToImage` and `PrintToRangeImage` return a fresh image and not one the trend keeps and reuses, because disposing a shared image would break the next draw. A test should export repeatedly and check that the output is unchanged.